When a treatment program is rerun from an existing simulation, the unit list is built from every treatment unit in the source simulation's analysis area, not from the units that the source run actually covered. The count check against those units therefore compares the wrong sets. Cancelling the rerun also goes to the failure handling instead of ending quietly. The rerun should use only the source run's units, and a cancelled rerun should stop cleanly.

Right now `treatmentUnitInfo` is built by walking `_sourceSimulation.AnalysisArea.Areas`, flattening their `TreatmentUnits`, and wrapping each one in a `TreatmentUnitInfo`. The guids from `getTreatmentUnitGuidsFromSimulationGuid()` are fetched but only used afterwards, in the `treatmentUnitInfo.Count < treatmentUnitGuids.Count` check. So the shortfall warning and the complete-miss stop measure the whole analysis area against the run's guid list. That says nothing about whether the run's own units were found. I will resolve the infos from `treatmentUnitGuids` through a helper, `getTreatmentUnitInfos`, and update the comment to match. The helper's matching against the forest database still needs writing and checking. I also need to check whether it still passes the `false` flag the old `TreatmentUnitInfo` construction used.

The parallel block only catches `AggregateException`. When the token is cancelled, the cancellation can probably surface as a bare `OperationCanceledException`. I will add an empty catch for it ahead of the aggregate handler, and add the same catch in the sibling generator. Tests should cover three cases: a partial match that warns, a complete miss that saves nothing, and a cancellation that throws nothing.